ActorEnemy no longer compiles against the current game libraries. It imports namespaces that are gone, compares its default mood against an enum member that no longer exists, and stores the VFX manager in a type that no longer matches what GameControl returns. It needs to build again with its behaviour unchanged.

Right now the file imports Ash.Tweaking and TbdGdLib.Utilities. It probably uses nothing from either, and the sibling actor and set files are dropping the same imports. ChooseCurrentMood only applies mMoodDefault when it differs from Actor.Mood.None. OnDamaged stores GameControl.GameVFX() in a GameVFX local, and the next line already passes GameCollectionVFX.ActorEffect.Damaged. Both look like leftovers from the older API: the "unset" mood value is now called UNSPECIFIED, and GameVFX() hands back a GameCollectionVFX.

I'll drop the two usings, compare against Actor.Mood.UNSPECIFIED, and type the local as GameCollectionVFX. I prefer that to adding aliases or shims, because the neighbouring files are being updated the same way. The real risk is the mood check. If UNSPECIFIED is not the value that uninitialized mMoodDefault fields hold in serialized prefabs, enemies could lose their chosen mood, so I still need to look at the enum's ordering. A test should confirm that an enemy with no default mood still chooses its mood dynamically, and that damage still attaches the Damaged VFX.